The string-wiring ("Strangverschaltung") roof drawing printout still takes its font from the print engine's own font setting and its project name from a shortcut property on the print engine. It should use the application-wide default font family and the name held in the current project's data, so the page matches the other printouts and shows the correct project.

Right now `PrintRangeDachzeichnung` builds `f_font` (8 pt) and `f_fontUeberschrift` (13 pt, bold) from `Galnelio.Druck.PrintEngine.Schriftart`. It fills the `TITEL_STRANGVERSCHALTUNG` heading with `PrintEngine.Projektname` and `Me.Titel`. The app now keeps its default font family in `Style.Font.Allgemein.getDefaultFontFamily`, and the project data lives in `PrintEngine.ProjectPVscout.Projektdaten`. So this printout can drift from the rest of the UI, or break if the old members go away. I'll switch both fonts to `getDefaultFontFamily` and keep the sizes and styles as they are. I'll read the name from `ProjectPVscout.Projektdaten.Projektname` rather than add another forwarding property.

The title rectangle's height comes from measuring the heading in the new font, so a different family can change that height. It can also change `f_hoeheBisher` and the placement of everything below. That is acceptable, but worth a look on a printed page. I still need to check whether `ProjectPVscout` can be Nothing when printing starts, and whether other print ranges use `Schriftart` or `Projektname` and should move in the same way. A test should pin the heading text to the project data's name and the fonts to the default family.